Asking for info on a group layer that holds a geodatabase (non-service) layer fails instead of answering. Such layers have no service URL, and building their data service info crashes. Group info should come back for these groups, with correct sub-layer ids and URLs.

When building data service info for a feature sublayer or a feature layer, the code casts the data connection's "URL" value to a Uri. It then passes ServiceURL.AbsoluteUri straight to GetTokenForServiceUrl. A layer backed by a file or enterprise geodatabase has no such value, so ServiceURL is null and dereferencing AbsoluteUri throws. The group-info path reaches this through CreateDataServiceInfo for the group itself, and again for each sub-layer whose ProUrl it reads. So one local layer in a group breaks the whole answer.

I'll make the AbsoluteUri access null-conditional in both cases, so a missing URL leaves ServiceURL null and passes null for the token lookup. GetTokenForServiceUrl still needs a look to confirm it tolerates a null URL and probably returns no token. I'd rather not depend only on that. In the group-info code I'll take the group URI and sub-layer URLs from DataServiceInfo.ProUrlFromLayer instead of building full data service info. A test should open a map with a group holding a geodatabase layer and check the group URI, the single sub-layer's id, and that the id round-trips through LayerIdFromUrl.